Audit entity types for serials are scattered across several names. Readmitting a serial logs under SerialNumber, while other operations use different serial-related names. Serial audit entries, including refusals, should all be filed under one entity type so audit queries and reports find them together.

ReadmitSerialOperation files its audit entries under AuditEntityType.SerialNumber in three places. The first is the refused-attempt type it overrides. The second is the entity type in the AuditAsync callback. The third is the one in the AuditEventOf builder. Elsewhere, device intake in ReceiveGoodsOperation already uses AuditEntityType.Serial, and the customer-devices read uses SerialDevice. A filter on one serial type therefore misses the others. The enum is being consolidated into a smaller set: Serial, Bill, GoodsReceipt, Report. I'm pointing all three readmit sites at Serial. Adding a mapping layer that folds old names together would leave the duplicates alive.

The other operations move with this one. RecordPurchase and ReceiveGoods switch to Serial, GoodsReceipt and Bill, and ViewCustomerDevices drops SerialDevice. The old enum members probably need removing, and any persisted string or integer values still need checking. A test should assert that a readmission, both applied and refused, emits audit events with EntityType equal to Serial.